On the exercise sheets, the on-screen keypad drops input when a key is tapped twice quickly. Entering "11" or "55" with two fast taps gives a single digit. Pressing the next-field key twice in quick succession moves only one field. A quick double tap on the clear key does not do the full clear that two taps are meant to do. Users logging sets mid-workout tap fast, so numbers come out wrong. Every tap on every keypad key should count, however fast it follows the one before, on this sheet and the other sheets that share the keypad.

The keypad on this sheet is a set of PictureBox controls. PictureBox1 to PictureBox10 are the digits 1 to 9 and 0, PictureBox11 is the next-field key and PictureBox12 is the clear key. Each handler is wired only to its control's Click event. A digit handler sets clrcounter to 0, appends its digit to whichever of the nine text boxes is focused, and refreshes the matching integer, for example textbox9Value from TextBox9.Text. The next-field handler steps focus through the order 1, 2, 3, 4b, 5, 6, 7b, 8, 9. The clear handler empties one box on the first tap and all nine on a second tap with nothing in between, tracked through clrcounter.

The cause is how Windows Forms reports a fast pair of clicks on a control that supports double-click. The first press raises Click. The second press, if it lands within the system double-click time, raises DoubleClick instead of a second Click. Because nothing here listens to DoubleClick, that second tap is simply lost. That accounts for all three symptoms: a repeated digit is entered once, the next-field key advances once, and a quick second tap on clear never reaches the handler, so the full clear only works if the user taps slowly.

The smallest fix is to add each PictureBox's DoubleClick event to the Handles clause of its existing Click handler. The signatures already match, since both events pass sender and EventArgs, and the body needs no change. Each handler only appends, steps or clears and does not care which event fired, so a DoubleClick behaves exactly like a second Click. I also considered a custom PictureBox subclass that turns off the standard double-click style so every press raises Click. That means changing every keypad control in the designer on every sheet, which is more work than needed. Writing separate DoubleClick handlers that call the Click handlers would double the number of methods for no gain. Extending the Handles clauses keeps each key's logic in one place.

Some edge cases need checking. A triple tap should arrive as Click, DoubleClick, Click, giving three digits, which is what the user expects. For the clear key, the comment about checking clrcounter before the single-box branches still holds. The first tap, through Click, sets the counter, and the second tap, now through DoubleClick, sees it and clears everything. That matches the documented "two taps in a row" rule, which fast tapping could not trigger before. For the next-field key, the local textfocused flag still limits each event to one step, so a double tap moves two fields, not more.

The same Click-only wiring appears on the other sheets that share this keypad. These include the dumbbell bench press, barbell extensions and seated cable rows sheets, and they need the same Handles extension on their digit, next and clear keys. Any remaining sheets built from the same template probably have the same problem and still need a look, so that the keypad behaves the same everywhere.

A test should focus one text box, fire Click then DoubleClick on a digit key, and check that the digit appears twice and that the stored integer matches. Firing Click then DoubleClick on the next-field key should move focus two places in the documented order. Firing Click then DoubleClick on the clear key should empty all nine boxes and return focus to the set-1 number. A single Click should still behave as it does now.